The deduplication secondary-target providers no longer build against the Store contract types. The backup and restore provider interfaces now use Lannoto.Store versions of the progress, VM config and block types, and their abort call takes a flag that says whether the user started the abort. This backup provider has to compile against those contracts again and keep working as it did, so secondary-target backups stay usable.

Right now this backup provider gets its block, progress and VM-config types through the Lannoto.Contracts.OffsiteServer.Data.New namespace, and AbortBackup takes no arguments. The provider interface it implements has moved to the Store types and now declares AbortBackup with a bool userAbort parameter, so the file fails to compile on both counts. Several types with the same short names probably still exist in the OffsiteServer namespaces. Because of that, adding the new namespaces wholesale would make names like SecondaryProgressEventArgs ambiguous. I'll add Lannoto.Providers.Deduplication.Contracts, drop the .Data.New import, and use aliases for SecondaryProgressEventArgs, VmConfigDetailsEventArgs, VmConfigDetails, BlockTransferBackupEventArgs and BlockWithPayload. That keeps the method bodies unchanged. The sibling providers get the same alias block, so all of them resolve these names the same way.

For AbortBackup I only change the signature. The existing AbortCalled guard on SessionSecondaryContext and the rest of the abort logic stay as they are for now. Whether userAbort should change error reporting still needs a look at the callers. A test should check two things. First, that a backup run through the provider still emits progress and block events of the Store types. Second, that calling AbortBackup twice, with either flag value, stays idempotent because of the AbortCalled check.